In the How to Play tutorial, the demonstration player character cannot be made to perform a throw. Throw selection only ever fires for CPU-controlled characters, by chance. The tutorial needs to show throws reliably on cue so players can see how throwing works.

Today GetThrowRandom returns true only when the character's ControlMode is CPU and a random float in the range up to 1 falls below its _ai_throw_probability, which defaults to 0.5. A player-controlled dummy in How to Play never passes the CPU test, so it can never throw, and even a CPU character would throw only by chance. I want the tutorial's listener to be able to force the throw. The smallest hook is a per-character flag, _dummy_force_throw, checked first and ORed ahead of the existing expression. When it is set, control mode and the random roll are skipped entirely. When it is clear, CPU behaviour is exactly what it was, because && binds tighter than ||.

The listener in How to Play still needs checking, so that it sets the flag when a throw should happen. It probably also needs to clear the flag afterwards, or later throw rolls will keep forcing throws. Separately, the script that defines target combo headers now passes true for the final hit instead of false. That probably marks the last hit as the throw-capable finisher. A test should pin two things. With the flag on, a player-mode character gets true. With the flag off, a player character still gets false.